The TomCat perk's periodic healing call still passes a trailing true to the shared sphere-damage helper, which the other perks are dropping as that helper is reworked. The perk should keep healing nearby allies exactly as before, using the helper's current argument list.

Each tick, TomCatScript resets lastTick and calls DamageDealer.dealGenericSphereDamage around the character. It uses radius 16, the "SAME" side, 0 damage, 0 stun, the "TomCatHealing" effect on element -3, and the NoHitAnimation and DontWakeStunned flags, followed by one extra true. The other sphere callers are being aligned to a shorter argument list. RadiusBurstScript drops its trailing true, and the new radar bullet never passes one. So the helper probably no longer takes that last boolean, and this call has to match. I could keep an overload that accepts the old form, but every other caller is moving to the shorter list, so I am trimming this call instead.

Every other argument stays the same, so radius, side, effect name, element and flags do not change. I still need to check what the dropped boolean used to control and confirm that the helper's behaviour without it still suits a zero-damage healing pulse. The same trim is probably needed at any remaining callers in the project. A test should check that allies within 16 receive TomCatHealing each tick and enemies do not. It should also check that stunned allies stay stunned and that no hit animation plays.